Across the IFC STEP readers, the out variables that receive select values and entity ids have short, unclear names such as ib, tse, ctt, ptr and tv. This makes the parsing code hard to read and review. They should get names that say what they hold, with no change in behaviour.

In IfcPropertyTableValue's reader, one out variable named ib is declared on the definingUnit read and then reused for the definedUnit read. Each IfcUnit is built only when its own optional read succeeds. The name tells a reader nothing. It holds the raw id-or-named-type result that gets wrapped in a unit select, so I'll call it unitValue here.

For the other readers, I'm using selection where the value goes into a select type, and names like itemId, buildingId and textureVertexId where ReadIfcId adds an id to a list. I'm keeping this a pure rename. The reuse of one variable across consecutive reads stays. The delimiter logic, the nesting checks and the Optional/Required occurrences stay untouched. The other changed files don't all use the same name, but every value wrapped in a select type, IfcUnit included, is named selection. Existing tests should pass unchanged. A parse round-trip of these entities, including both unit slots of a property table value, would confirm that nothing shifted.